The method in SceneBuilder that builds cloud groups and cirrus strips is hard to follow because nearly every local has a cryptic name: t1, c2, g, n, yy, r, cc, s, ss, num, num2. Anyone tuning how clouds are placed, shaded or scaled first has to work out what each variable means. I'd like the locals renamed to say what they hold, with the nearby comments kept accurate, so the method reads plainly. The generated sky must look exactly the same: same random calls in the same order, same positions, colours, alpha and scales.

The method builds a temporary scene object, then runs an outer loop for a float count of cloud groups (num, drawn from cloudsGroups). Each pass places a group object t1 at an offset g from the cubemap and fills it with a float count n of clouds, each instanced as c2. Each cloud is turned toward the cubemap, given a random roll and texture tile, and coloured. yy holds its normalized height within the group, later remapped into a brightness. r is an alpha that depends on how closely the cloud faces the sun. s is a random scale. After that a second loop places num2 cirrus strips inside a square of half-width ss = 700 and parents each one to t1. The logic is fine, but the names hide it. c2 is reused for two different kinds of object, and s means a different scale in each loop.

I'll give each local a name that says what it holds: groups and clouds for the two float counts, group and groupPos for the group object and its offset, cloud for each cloud instance, brightness and alpha for the shading terms, color for the working colour, scale for the size factor, spread for the 700 half-width, strips for the cirrus count, and pos and cirrus in the second loop. Reusing scale in both loops is fine because each lives in its own block. cloud and cirrus make clear that the two loops make different things. I'll also update the comments that mention the old names. The ceil note now refers to groups, the height note describes brightness, and the integer-range note refers to strips.

I'm not going further than renaming, for example by pulling cloud creation into a helper or caching the Renderer that GetComponent fetches four times. Those would be reasonable later, but they change the structure. Keeping this to names only makes it easy to confirm that behaviour is unchanged. In particular, the order and number of Random.Range calls has to stay exactly as it is, or the randomness would change.

One small cleanup sits close to a behaviour edge. The cirrus position currently casts (float)Random.Range(-ss, ss). The cast applies to the result, so the integer overload is already used, with the maximum excluded. Removing the cast keeps that same int overload, and the int converts implicitly to float in the Vector3 constructor, so positions come out the same. I'll leave the `Random.Range(cloudsGroupPos.y, cloudsGroupPos.y)` call alone for now, since changing it is a behaviour change and doesn't belong in a rename. The same goes for the float loop bounds, which still run ceil of the random count. The cirrus parenting also still depends on at least one group existing, as the comment says. If cloudsGroups allowed zero groups, group would stay null there, just as t1 does today.

Nothing outside the method should need changes, since only locals are renamed and the serialized fields (cloudsGroups, cloudsGroupPos, cloudsNum, cloudsGroupSize, cloudsSize, cloudsPrefab, cirrusPrefab) keep their names. That keeps inspector values intact. I'd still search the project for any reflection or string-based lookups that might refer to these names, though locals are unlikely to be reached that way.

A useful check is to seed Random.InitState with a fixed value and build the scene before and after the rename. The number of groups, clouds and cirrus strips should match, and so should each object's position, rotation, localScale, texture offset and material colour including alpha. It should also confirm that every cirrus strip ends up parented under the last group's transform.